The game tree can't hold empty folders, so the tests put ".keep" placeholder files in them to keep Roster, Save, Temp and PCCustom/Nude around. Code that lists these folders then picks up the placeholders. The game and test sessions should simply have these folders present and empty, as a real build ships them.

Right now a test Session copies the repo's "game" tree into a fresh temp folder. Copy recreates every directory, then copies every file except those ending in ".keep". The ".keep" files only exist so that empty folders like Roster, Save, Temp and PCCustom/Nude survive in source control. The game code probably lists these folders without creating them, so they must exist, and a leftover placeholder would show up as a bogus entry. Filtering by extension in Copy only covers the test copy and hides the reason the files are there.

Instead I'll have GameHost create those folders itself, once when it starts in its working folder and once for Session right after the copy. After that the ".keep" files can go, and Copy no longer needs the filter. Creating a folder that already exists does no harm. A test should check that a new session has these folders present and empty.